When a project file path comes back from the save or open dialog with forward slashes, the application keeps that exact string as the current project path and remembers it for the next dialog. Windows code normally expects backslash separators, so path handling is inconsistent and can break. Every path taken from the project dialogs should be stored in backslash form.

Right now, each place that accepts a project file from SaveProjectFileDialog or OpenProjectFileDialog copies FileName straight into ProjectFilePath. It then mirrors that into aps.CurrentPrjFilePath and passes it on to FileBackup or XmlSerialize.P_DeSerialize. If the dialog returns forward slashes, for example because the user typed them, that form spreads into the saved settings. It also reaches whatever later splits or compares the path, which probably assumes backslashes. The fix is to normalise once, when the value is assigned, by replacing "/" with "\" on FileName. Every consumer downstream then sees the same form. I prefer this over patching each consumer, and over routing through Path.GetFullPath, which could also resolve relative segments and change more than the separators.

In this file that covers the three save-dialog assignments: the first-save prompt, the plain save-as, and the later prompt around line 637. The open-dialog and overwrite-prompt sites in the other file need the same treatment, and I should check for any remaining direct FileName assignments. A test should pin down that a path chosen with forward slashes ends up in both ProjectFilePath and aps.CurrentPrjFilePath with backslashes only, and that a path that already uses backslashes is left unchanged.